Screen-orientation checks use inconsistent names for the horizontal orientation. Different files reference HORIZON, HIRIZONTAL, ACPECT.HORIZON, or AcpectState.Horizontal. These should all refer to one correctly spelled horizontal value, so every layout branch compiles against the same orientation enum and stays consistent.

In GoeMixedFrame, two places pick a horizontal or vertical layout from GoeSceneManager.Instance.ScreenAcpect. One chooses the ZokuseiPlate local position (PlatePosH or the vertical branch). The other chooses the panel clip range (PanelClipeRangeH or the vertical branch). Both compare against SCREEN_ACPECT.HORIZON. Elsewhere the same check is spelled HIRIZONTAL, or written as ACPECT.HORIZON or AcpectState.Horizontal. Those names probably can't all resolve to the same enum member, which is why they need unifying. I'm standardizing on SCREEN_ACPECT.HORIZONTAL. I'm keeping the existing SCREEN_ACPECT enum name rather than fixing the "Acpect" spelling, because that would touch far more code.

In this file the rename is mechanical and only the comparison target changes; the plate and clip-range branches themselves stay as they are. The enum declaration in GoeSceneManager still needs checking to confirm it defines HORIZONTAL, and I should search for any remaining uses of the old names. A test should check that a horizontal ScreenAcpect selects PlatePosH and PanelClipeRangeH, and that any other value takes the vertical branch.